The edit and delete pages for home, education, personal, car and business loans, premium plans and similar records are meant to open only after the user enters the one-time code sent by email. Today that step is not enforced. Anyone who knows the URL can open or post to those actions directly. A code verified for one record also carries over to a different record or action. The check should hold for both the GET and POST of each edit or delete, for that specific record. A missing record should give a not-found response rather than an exception.

Right now each flow has three steps. A send action generates a code, stores it in Session["Otp"] or Session["GeneratedOtp"] and redirects to a VerifyOtpN page. That page compares enteredOtp with the session value and, on a match, redirects to EditHomeDetails, DeleteEducationDetails and so on with the Id. The target actions, GET and POST, check nothing. So the verify page is only a redirect. Typing the edit or delete URL, or posting the form with any Application_id or LoanID, skips it. In this controller the comparison is a bare equality with no null check on the stored value. If there is no code in session and the field comes back empty, both sides may be null and the comparison passes.

The root cause is that nothing records that verification happened, or for what. The session holds one code with no action or Id attached. I want three small shared helpers that every controller can call. OtpSentFor(action, id) runs when a code is sent and notes which action and record it is for. OtpTaken(stored, entered, action, id) replaces the inline comparison. It requires a non-null stored code that matches, and it requires the pending action and Id to be the ones being verified. On success it marks that pair as passed. OtpPassed(action, id) is the gate at the top of each protected action. The other controllers already need the same calls, so these helpers probably belong in a common base controller. Where exactly they live still needs a look.

I could instead re-check the code inside each edit and delete action. But the GET renders a form and the POST submits it later, so the user would have to carry the code through hidden fields, which is clumsy. A per-action, per-Id pass in session fits the existing redirect flow with no view changes. Scoping by action name keeps a pass for EditHomeDetails from opening DeleteHomeDetails for the same Id. That matters because the home, education and personal flows each share an Id space between their edit and delete actions.

On the POST side, the check has to use the Id from the bound model: H.Application_id for home loans, E.LoanID for education. That way a form with a tampered key fails unless that exact record was verified. The pass must survive from GET to POST, so OtpPassed must not consume it. When a gate fails I return 403 rather than redirecting to the verify page, because a redirect would hide the real state and could loop.

While I'm in these actions I'm fixing the Find calls. DeleteAccountDetails, the home and education POST handlers, and the personal delete and car ones in the sibling controllers call Remove or assign fields on whatever Find returns. For an unknown Id that is null and throws. They should return HttpNotFound instead, matching what the GET actions already do. The premium-plan send action dereferences getemail.Email the same way and needs the same guard. Every other send action gets an OtpSentFor call, and every other verify action gets OtpTaken, so no flow is left half-converted.

Tests should cover these cases. Requesting EditHomeDetails or DeleteEducationDetails with no prior verification returns 403, for both GET and POST. Verifying for Id 1 does not open Id 2, and verifying for edit does not open delete. A wrong code, or an empty entry with no stored code, fails. After a correct code, both the GET and the POST for that record succeed. A POST with a nonexistent key, after a pass for that key, returns 404 instead of throwing. DeleteAccountDetails with an unknown DeletedAccountId also returns 404.